The test that checks the shipped AutoEQ.ini also asserts specific BandsToEQ values, Treble and Band40. Those are user-tunable band choices, not required defaults, so editing them breaks the build. The test should guard only the settings the app needs to run.

The test loads AutoEQ.ini from the test output directory through IniParser. It checks three things. The Normalize window spans 6 between Maximum and Minimum. EQBandRange EQMinimumDB is -6. In BandsToEQ, Treble is 0 and Band40 is 1. The comment explains the first check: without the file the Normalize window is 0..0 and its scan never ends, so that check guards against a hang. The BandsToEQ values only state which bands someone chose to equalize. They say nothing about whether the file got copied or whether anything works, and they fail whenever someone retunes the band selection.

I'll remove the two BandsToEQ assertions and keep the Normalize span and the EQMinimumDB check. EQMinimumDB probably also matters for a correct band range, though that still needs a look. I'll rename the method so it names the Normalize window it really protects. Nothing else in the file needs to change. The remaining assertions still fail if the ini is missing from the output folder, because an absent file leaves the Normalize span at 0 rather than 6.